The level 1-1 battle has no working items or prisoners. Prisoners are never freed or rescued, and the items they drop have no effect. A medkit should heal a hurt hero, and the HeavyMachineGun should make the hero's shots stronger. Existing battle tests must reflect the stronger shots.

Today the 1-1 battle test counts damage lines from the hero's bullets. With armor 0, the level-constant formula gives 100 per hit. It expects three "(hit for 100)" lines on Rebel 10101001 and five on RebelBazooka 10101002. That matches a hero who fires the basic Shot skill 101 throughout. Once prisoners are rescued and drop their items, the hero picks up the HeavyMachineGun before reaching the bazooka rebel. The main skill then switches from 101 to 105 and hits for 1.5 times the attack, so the bazooka expectation no longer holds.

I'll keep the first rebel's assertion as it is, because it comes before the pickup. For RebelBazooka I'll expect three "(hit for 150)" lines, with a comment explaining the 1.5 factor. I won't assert the final hit. I'd rather not guess whether it reports 150 or the remaining HP, so I'll leave it unpinned. The skill table gains an entry, so its count moves from 4 to 5. A new test should pin the order of events in 1-1: the prisoner is freed and rescued, the Medkit drops and is picked up, the skill switches from 101 to 105, and then the 150 hits land. It should also check that the medkit raises a hurt hero's HP, and that a survival prisoner's AddTime reward adds 20 seconds.